The iterator interface that our collection helpers return, and that many layout and map classes implement, has meaningless names: the type is called uV1w and its members are fh, qjo3 and hjoO. Anyone reading a loop over GetIterator, GetEntryIterator or the map iterators has to guess which call tests for more elements and which one advances. I want the interface and its three members to have descriptive names, with every implementer and caller updated to match, so the iteration code reads like the hasNext/next/remove protocol it actually is. Behaviour must not change.

Right now CollectionUtil hands out iterators typed as uV1w. That covers GetIterator for ICollection<T> and for IEnumerable, GetEntryIterator for dictionaries, and GetFirstIterator and GetSecondIterator on ti. The private EnumeratorIterator and the internal EntryIterator<TKey, TValue> both implement it. Looking at their bodies, the roles are clear. fh lazily advances the wrapped enumerator when needsAdvance is set and returns hasNext. qjo3 calls fh, throws InvalidOperationException when nothing is left, and otherwise returns the current element or a PairEntry wrapper. hjoO always throws InvalidOperationException. So these are hasNext, next and remove under opaque names.

The cleanest fix is to rename the interface to IIterator and its members to HasNext, Next and Remove. Those names match the observed semantics and the loop shape used everywhere: while (it.HasNext()) { x = it.Next(); }. I considered leaving the interface alone and moving callers to foreach over the underlying IEnumerable. That would be a behavioural refactor, though. EntrySetIterator in ObjectHashMap checks expectedModCount on each call, and TreeMap's EntryIterator supports Remove, so swapping iteration mechanisms could quietly change failure modes. A pure rename keeps every body intact. Adding new well-named members alongside the old ones would also work, but it would leave two vocabularies in place, and I want only one.

The [SpecialName] attribute on HasNext in both CollectionUtil iterators stays as it is. I don't want this change to touch attributes, only identifiers. Inside Next, the guard must call the renamed HasNext so the lazy advance still happens before Current is read. The rename also has to cover the two FillArray-style loops in this file, which write results through SetValue with an incrementing index.

The rename reaches well beyond this file. ObjectHashMap's putAll-like path walks GetEntryIterator and casts each element to YqwA. Its EntrySet.ri override returns EntrySetIterator, which implements the three members as virtual. TreeMap has several ri overrides returning IIterator. Its EntryIterator has virtual members, and ValueIterator and KeyIterator override qjo3 and delegate to oqfP.qjo3, so they become Next overrides calling oqfP.Next. The grid and layout code loops over mqf8.b and mqf8.c results, and those need updating too. mqf8.c and mqf8.b probably return this interface as well, so their signatures have to change. Any other implementer of ri or of the interface anywhere in the project still needs a look, because a missed override will fail to compile, and that is actually useful here.

There is one trap. TreeMap's EntryIterator.HasNext calls mqf8.b<object>(ICollection<object>). That is a different overload of b from the IEnumerable one that returns an iterator, so it must not be caught in a blind text replace. Similarly, the gqJh cursor loops using vj5N and fj57 are a different cursor type and stay as they are. I'll rename through the IDE's symbol refactoring, not search-and-replace, so only real references to uV1w's members move.

Since behaviour shouldn't change, tests should pin the existing contract under the new names. Next on an exhausted EnumeratorIterator throws InvalidOperationException. HasNext called twice in a row doesn't skip an element. Remove on the CollectionUtil iterators throws. The ToArray-style helper fills an oversized array in order and handles the shorter-collection case as before. EntryIterator yields one PairEntry per dictionary pair. The existing ObjectHashMap and TreeMap tests for concurrent-modification checks and Remove should pass unchanged.